The credentials and certificate login handlers each carry their own copy of the same sign-in sequence: log in, finish, switch to the on-boarding OTP when the controller asks for one, stop quietly on a collective failover, keep auto sign-in going on I/O errors, and otherwise show the error again. The copies are already drifting apart in small ways, and any fix has to be made twice. I want one shared flow that both handlers use. Each handler should keep only its own side effects, and the behaviour users see must stay the same.

Right now each handler wraps LoginAsync in the same try/catch. It catches OnBoardingOtpException, CollectiveFailoverPendingException, IOErrorMessageException while AutoLoginOngoing (which shows the error, marks the action, requests input and rethrows), and finally ErrorMessageException. The only real differences are what happens once the controller takes the sign-in and what happens on refusal. The credentials handler calls StoreCredentials both on plain success and before the OTP step, and it clears UseStoredCredentials when the sign-in is refused. The certificate handler removes the certificate PIN only on plain success when UsePinCaching is off, and it does nothing extra in the OTP branch.

I'll move the whole sequence into ConnectLoginHandler as one protected method. It takes an "accepted" callback that receives whether the OTP is still to come, plus an optional "refused" callback. A single bool keeps both handlers' quirks intact. Credentials ignores the flag and always stores. Certificate checks the flag so the PIN is not removed before the OTP step, which matches today's behaviour. Because the base class is generic over T, it can't write action.AutoLoginOngoing directly. I'll probably use the SetAutoLoginOngoingIfApplicable and PrintClassName helpers from the Ui extensions, though I still need to confirm they cover both action types. The failover log line becomes generic and names the action class instead of "Credentials"/"Certificate". Refused runs only in the outer ErrorMessageException branch, not when the OTP seed setup fails, which also matches the current code. The now-unused usings for Exceptions and Debug go away from both handlers.

Tests should check the following. Credentials are stored on success and on OTP. UseStoredCredentials is cleared only on refusal. The certificate PIN is removed only on plain success without PIN caching. An I/O error during auto sign-in still shows the error, requests input and rethrows. A failover only logs and asks for no new input.